The player list in the Overlay builds each line using a local named `cls_t`, which is cryptic and doesn't match the naming style of the neighbouring code. It should get a descriptive name so the roster-building loop reads clearly and is easier to maintain. Behaviour must not change.

Inside the Overlay loop, each player's class becomes a colored label. It is "sans classe" in grey when the class is `PlayerClass.Aucune`, and otherwise the `ClassInfo.DisplayName` wrapped in a color tag built from `ClassInfo.Hex`. That label goes into `cls_t` and is appended after the name. The suffix and the abbreviation make its purpose unclear next to plainly named locals like `name`. I'll rename it to `classText`, which says what it holds and follows the camelCase used around it. It is only used in the ternary and in the `Append` call, so those two places change and nothing else does.

This is a naming cleanup, so the output string must stay byte-for-byte the same: the same color tags, strikethrough for dead players, bold for the local player, and the optional `HealthText`. In the same spirit I'll rename the terse `ps` for the local player to `player` in the slot-frame code. No new test is needed. A compile plus a glance at the overlay is enough.